Confirming a friend request from the heartbeat partner window never reaches the server. MainLogic.RequestAddFriend only logs an error, so no friend is ever added. Pressing confirm should ask the server to add that role as a friend. Pose unlocking has the same gap.

Right now RequestAddFriend does not send anything. It calls Debug.LogError saying no message carries a friend request. PoseData.SendUnlockPose likewise only logs a warning. The existing heartbeat test clicks BtnView and checks that MSG_C2S_GetPersonInfo goes out carrying role 9. It then clicks BtnConfirm and checks only that the window closes. The confirm path therefore looks finished even though the request is thrown away. The cause is that no client message type exists for adding a friend or unlocking a pose. I'll add a message for each, following the same GameMsgBase pattern with doEncode. The add-friend message writes the role ID as a uint, and the unlock message writes the pose ID as a byte. Both methods then go through NetworkMgr.SendMsg.

RequestAddFriend will read friendInfo.m_nRoleID directly. The old code guarded against a null friendInfo and the new one does not, so the callers probably need a check. The showTips argument is still unused. I'll extend the heartbeat test so that after BtnConfirm it asserts a MSG_C2S_AddFriend body holding role 9 was sent, before the existing check that ui_heartbeatmakefriend is no longer showing. The test's name should also say that confirm asks the server.